The setup program's entry file imports namespaces it no longer uses, and it spells out a fully qualified reflection call even though that namespace is already imported. Tidy this so the header only lists what the file actually needs and reads consistently.

The file imports System.IO.Compression, System.Security.Cryptography and System.Web.Script.Serialization, yet the rest of the file probably no longer uses anything from them. I still need to check for ZipFile, ZipArchive, hashing types or JavaScriptSerializer before dropping each one. Unused imports add noise and may keep assembly references alive, such as System.Web.Extensions for the serializer. Main also reads the version through System.Reflection.Assembly even though using System.Reflection is already at the top. Shortening it to Assembly makes it match the other imports and changes no behaviour.

I am leaving System.IO, System.Diagnostics, Microsoft.Win32, System.ServiceProcess and the DreamViewer import alone, because the install, update and uninstall paths probably still need them. There is no runtime change to test. The real check is that the project still compiles with no unresolved type errors, and that the version string still comes from GetName().Version.ToString(3). Later I may also remove any assembly references in the project that nothing uses anymore.